Under Mono, a certificate that garmeTo adds to the certificate store does not come back with its private key once the store is reopened. The service then cannot use that certificate for HTTPS. The stored certificate should keep its private key under Mono just as it does on Windows.

At the moment the code calls store.Add(zertifikat) and relies on the store to keep the private key along with the certificate. On Windows that holds. Mono's store only writes the certificate itself. When Mono opens the store, it looks for the private key in its own key store, in a container named after the certificate's hash. Nothing ever puts a key there, so the key is lost. I considered other approaches, such as keeping a PFX next to the store and loading it ourselves. I prefer to put the key exactly where Mono looks for it, so every reader of the store works without changes.

To get the same hash Mono computes, I load Mono.Security's X509Certificate by reflection and read its Hash property. I then import the RSA parameters into an RSACryptoServiceProvider that uses the machine key store, with the hex hash as the container name, and set PersistKeyInCsp so the key stays. Reflection keeps Windows builds free of any Mono dependency, because GetType simply returns null there. I only handle certificates that are RSA and have a private key; ECDSA certificates still need a look. A test on Mono should add a PFX, reopen the store and confirm that HasPrivateKey is true.